Tidy up small leftovers in the drawing-text extraction code. `GetByRegex` builds a list it never uses, calls `ToString()` on a value that is already a string, and ends that statement with a stray second semicolon. One exception handler uses an unclear variable name. Behaviour must stay the same; the aim is readability.

`GetByRegex` runs `Regex.Matches` on the text and returns the value of the match at `index` when `index < matchList.Count`, otherwise an empty string. Along the way it allocates a `List<string>` called `result` that nothing reads. It also calls `ToString()` on `Match.Value`, which is already a string, and leaves a double semicolon after the return. None of this changes what the method returns, so I can drop the list, return `matchList[index].Value` directly, and remove the extra semicolon with no change in outcome. A negative `index` still passes the bound check and throws, just as it does today. I leave that alone because this is a cleanup only.

In the entity loop, the catch around the object initializer that sets `SourceEntity = ent` names its exception `aax`, which is unclear. I rename it to the conventional `ex`; it still writes the exception's `ToString()` to the console. These are local edits, so no callers need to change. A test on `GetByRegex`, covering an in-range index, an index equal to the count, and text with no match, would confirm the behaviour holds.